Operation-log types are used inconsistently across the business components. The area-user component tags its create, modify and erase logs with its own names (BCInfo, BCUpdate, BCDelete), while other components use Insert/Update/Delete, CreateMaster/UpdateMaster, NewData/ModifyData or Japanese-named members. The log type is being reduced to one shared vocabulary, so the area-user component has to follow it. Otherwise its entries cannot be filtered or reported alongside everyone else's, and it will probably stop building once the old members go. The message text and the logged targets must not change.

In this component the public Create, Modify and Erase methods and the private ModifyCore each carry an OperationLogEntry attribute. Create is tagged with OperationLogType.BCInfo, Modify and ModifyCore with BCUpdate, and Erase with BCDelete. Those names are specific to this component. The sibling components being updated together (allocation pattern, exchange rate, calculated item, reserve) are moving to a small common set: Create, Modify, Erase and ChangeCode. The enum is probably being trimmed to that set, so any leftover old member would break the build. Keeping them would also leave the area-user entries outside whatever filters or reports group logs by type.

For the mapping, Modify and ModifyCore become Modify and Erase becomes Erase, which is straightforward. Create is less obvious. BCInfo says nothing about create versus modify. The method's MethodException attribute already uses ExceptionVerbType.Modify, and I choose OperationLogType.Modify so the log type agrees with that verb. The other components use Create for their create paths, though, so whether Create is the better choice here still needs confirming with whoever owns the log reports. Everything else on the attributes stays as it is: the message strings such as "領域ユーザー[@Id @Name]を修正", the MethodException error codes and the TransactionSupport mode. ModifyCore is private but carries the same attribute as Modify, so I give it the same type to keep the two consistent. Whether interception actually fires on the private method is a separate question I am not touching.

Other files still need a look. Any remaining references to BCInfo, BCUpdate or BCDelete, and any code that builds BEOperationLog directly with an old type, must be found by searching the whole solution. A test should call Create, Modify and Erase on an area user and check the type on each recorded operation-log entry. It should also check that the summary text is unchanged. Because ModifyCore is reached through the public Modify, that test also confirms the two paths still agree.